When a tileset has several energy levels, the share of acquisition progress given to each energy is rounded down to a whole number. With three levels, for example, each part is 33 instead of 33.33. Progress should split 100 evenly across the levels, without truncation.

In FillAcquisitionParameters, energyPart is declared as a double, but the value assigned to it comes from integer division. The literal 100 is an int, and the divisor is the length of tileset.EnergySettings.EnergyLevels, or 1 when that array is empty, which is also an int. The quotient is truncated before it is converted to double. Any level count that does not divide 100 exactly therefore loses the fraction: three levels give 33, seven give 14. The parts then probably sum to less than 100, and accumulated progress never reaches completion.

The smallest fix is to make the numerator a double literal, so the division is done in floating point. Casting the length would work just as well, but changing the literal keeps the empty-array fallback to 1 exactly as it is. Nothing else in the method needs to change. A test should check that three levels give about 33.33, that an empty array still gives 100, and that one or four levels give the same values as before.